The examination API tests cover the regular report but not board marks entry. We need a test that loads the board marks sheet for a class and subject, checks that the right students and full marks come back, saves theory and practical marks, and confirms they persist. The marks must not leak into another subject's sheet.

The examination tests exercise report retrieval, such as the final examination detail data for Sita Parent. Nothing checks the board marks flow on UgcReportClient, which is GetBoardStudentMarksAsync paired with SubmitBoardStudentMarksAsync. The arguments are probably academic year, class, section, subject and exam, but I still need to confirm their order. I'll add a round-trip test against the existing seeded data and the shared Http client rather than building new fixtures. The seed appears to contain one student, Sita Parent, in that class. Calling with subject argument 1 should return her with SubjectId 1 and a TheoryFm of 75.

The test sets TheoryMark to 60 and PracticalMark to 20 on the returned object and submits the whole sheet back. It asserts IsSuccess, then reloads and expects exactly those two values. The isolation edge case matters most: fetching the same class with the final argument changed to 2 should still list the student, but with a TheoryMark of 0. That shows a saved mark is keyed to its own sheet and that students without saved marks still appear with a default.